The Steam service class exposes its achievement, score-upload and leaderboard-download calls under opaque names (method_0, method_1, method_13). That makes call sites in the reward, end-story and highscore screens hard to read. These methods should have names that say what they do, with behavior unchanged.

In NameCharacterFilter, method_0 takes an achievement index, casts it to AchievementIndex and passes its string form to CommunityExpress.UnlockAchievement. method_1 submits the finished world's clone count to the leaderboard for its difficulty. method_13 resolves a leaderboard name with GetLeaderboardName and downloads up to Highscores2.Storage.MaxHighscoresPerGametypeOnline entries. The comments already describe each of these, but the names say nothing. That is why calls like GetCoreService().method_13(...) in HighscoreListPanel read poorly. I'll rename them to UnlockAchievement, UploadScore and DownloadHighscores, and leave the bodies and signatures untouched. The class name itself is also unclear, but renaming it reaches further, so I'll leave it for now.

This is a pure rename, so every caller has to change with it. HighscoreListPanel calls method_13 for both the Online and Steam modes. EndStoryScreen.SubmitScore passes hero.DeathCount() to method_1. The reward handler in Treasure_Hunt10 calls method_0 after ProcessReward succeeds. I should also search for other references, including anything that calls by reflection or through an interface. A clean build and a quick check that achievements, score submission and leaderboard display still work are enough to verify it.